The raster image viewer's code-behind does not compile. In the scroll handling, the local declared as `ScrollViewer` is rejected because the name is probably ambiguous with another type in scope. In the register-point handlers, the message-box callbacks store `ee.result` in a `bool`, which the compiler will not accept. The wanted outcome is a view that builds cleanly and behaves exactly as intended: scrolling still works, and the "cannot register" and "points full" messages still appear and stop the action. This matters because the viewer cannot ship, or be tested, while the build fails.

The code-behind fails in two ways. While dragging, the scroll code puts `PreViewWindowViewScrollViewer` into a local typed as plain `ScrollViewer`. That name probably resolves to more than one type through the file's imports, so the compiler reports an ambiguous reference. The other failure is in the register-point handlers. The double-click path and the click path each call `AsyncMessage.ShowInformationMessage` twice. One call warns that points cannot be added while `OpeningType` is `DEVICELINK_PROFILE_OPENING`. The other warns when the visible count in `ColorAdjustmentData` is already `>= 10`. Each callback assigns `ee.result` to a `bool`, and `ee.result` is probably an `AsyncMessageResult`, so the assignment does not compile.

For the scroll viewer, I will write the full name `System.Windows.Controls.ScrollViewer` at that one declaration. That is the type the preview property holds. A using-alias at the top of the file would also work, but it would change how `ScrollViewer` resolves everywhere in the file, which is a wider change than needed. The companion view-model fully qualifies `System.Windows.Application` for the same kind of clash, so this keeps the approach consistent.

For the callbacks, I will declare the local as `AsyncMessageResult`. The value is never read, so I could empty the lambdas instead. Keeping the typed local is the smallest edit, and it leaves a spot to branch on the result later. All four call sites need the same fix, because each handler has its own copy of both checks. The message keys, the `return` after each message, and the limit of 10 all stay as they are, so behaviour does not change. Other pieces of the viewer need changes too: the engine-type comparison, and view-model members the view depends on. Those belong to the wider build fix.

A test should confirm that the viewer compiles. In a device-link-profile dialog, clicking or double-clicking the preview should show the "cannot register" message and add no point. With ten visible points, either gesture should show the "full" message and add nothing. Drag-scrolling the preview should still move the scroll viewer and the navigator the same way as before.